The camera test scripts contain a misspelled private helper, ResteColor, and an oddly named parameter, color3, in CreateRedBall. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing what the scripts do.

In TestCAM, the tap handler checks whether the picked object's name contains "m1". When it does, it calls ResteColor to undo the tint on the previously picked cube, then stores the new object and colours it red. ResteColor is a typo for ResetColor. Because the method is private, renaming it touches only its definition and the one call site in this class. In CreateRedBall, the parameter color3 has a trailing digit that means nothing. Plain "color" reads better, and it does not clash with anything inside that short method.

TestCam2 has the same ResteColor typo around its "part1" check, so I fix it there as well. I also rename the _x and _y locals in its drag handler to x and y. All of this is pure renaming, so behaviour should stay identical. I still need to check that nothing outside these classes refers to the old names through strings, such as SendMessage or animation events. A quick in-editor check that tapping still resets and re-tints objects is enough.